When an upgrade dialog button's callback opens the next dialog, for example a "Retry?" popup whose confirm shows the maintenance notice again, the new dialog is closed right away. The user never sees it. Dialogs chained from a button press should stay on screen.

In UpgradeDialogLayer's click handler, btnClickAction runs first. Only after that does the handler clear the action and close the current popup or notice, depending on isClose. If the callback calls ShowNotice or ShowPop, the new dialog and its callback are set up, and then the close logic that follows tears them down. It also leaves btnClickAction null, so the new dialog's button would do nothing. The fix is ordering. I capture btnClickAction in a local, clear the field, run the close and interactable changes, and call the saved action after them, just before the log line. Clearing the field before the call still keeps a callback from firing twice. I prefer this over making the show methods aware of a click in progress, which would be more fragile.

To test it, I start from the maintenance notice and keep its exit callback. I show a pop whose callback re-shows the notice with that exit, then click BtnPopSure. The notice must be active afterwards. Clicking BtnNoticeSure must then still request quit, which proves the callback survived the chain.